The rule interpreter's names make it hard to read and easy to misuse. Each rule tuple's formula text sits in a field called `rule`, so the code reads `rule.rule`. The set behind `MatchedAddGlobalGoodRules` is named as if it held the "cheapest" rules. The index of the line that satisfied an AddGlobalGood rule has an opaque name. In the live-marker filter, the fourth tuple element is called RuleType even though it carries the rule's priority. Please rename these so each name says what it holds. Behaviour, output and public response shapes must stay exactly as they are.

Right now `RunBatch`, `RunSingle` and `RunLiveForApp` take rules as `(int numCode, string name, string rule, int priority)`. The third element is the whole IF/THEN formula text. It is what gets fed to `ExtractThenClause`, `EvaluateIfBody`, `IfClauseReferencesOperation` and `LivePriceRuleMarkers.IsLiveFormula`. Because the loop variable is also called `rule`, every one of those calls reads `rule.rule`, and a reader can't tell whether they're looking at the rule or its text. I'll rename the element to `formula` in every signature that carries the tuple: the three entry points, `AddAppliedRule` and `ApplyLineThenClause`. I'll also fix the summary that lists the fields as {numCode, name, rule, priority}.

Inside `RunBatch` there are a few locals whose names mislead. `cheapestAddRuleIds` collects the `numCode` of every document-level rule that reaches its AddGlobalGood action. It is then sorted into `MatchedAddGlobalGoodRules`. Nothing about it has to do with "cheapest", so I'll name it `matchedAddGlobalGoodRuleIds` to match the response property it feeds. `glowIdx` holds the index of the first line whose per-line context satisfies the IF when the document-level check alone fails. It stays -1 otherwise, and `ctxG2` uses it to choose between a line context and `ctxDoc`. `globalGoodLineIdx` says that directly. In the comparison helper, `base0` is just the result of `CompareValues` before negation, so `holds` reads better next to `neg ? !holds : holds`.

The other half is in `LivePriceRuleMarkers.FilterAndNormalizeForApp`. Its tuple is `(Id, Name, Formula, RuleType)`, but the passthrough treats the fourth value as the number that ends up being the rule's priority. Calling it RuleType invites someone to filter or branch on it as a type. I'll rename it to `Priority` there, both in the signature and in the select, and fix the comment so it says Id, Name and Priority pass through unchanged. That also lines it up with the interpreter's `priority` field that the rules are ordered by.

I'm keeping this to renames and not reshaping the tuple into a record or class, even though the repeated tuple type suggests one. A record would change how callers build rules and would make this more than a readability fix. C# tuple element names are not part of the type's identity, so renaming them keeps existing call sites compiling. The cost is that any caller that builds a tuple literal with explicit old names may now get a name-mismatch warning. I'll probably check the controllers and tests that construct these tuples and update their element names so no warnings appear.

The edge cases are about making sure nothing moves. The ordering is still `OrderBy(r => r.priority)`, which is stable, so rules with equal priority keep their input order. The early skip on a blank or live formula stays the same. The AddGlobalGood id is still recorded before `TryParseAddGlobalGood` runs, so a rule whose arguments fail to parse still appears in `MatchedAddGlobalGoodRules`, exactly as before. `AddAppliedRule` still dedupes on `numCode`. The -1 sentinel for the matched line index is untouched.

For tests, the existing batch and single preview tests should pass with no assertion changes, and that is the main thing to confirm. One test should pin `MatchedAddGlobalGoodRules`. It needs a document-level rule whose IF only holds for one specific line, so that the line's context is used for the AddGlobalGood arguments. The test then checks both the added good and the sorted id list. Another should call `FilterAndNormalizeForApp` and check that the fourth element comes back equal to the input priority while the formula is rewritten to classic IF form.